The mask code no longer builds against the reworked creation-state flags. The old names, such as `CreateModelPermanent`, `Created`, `Initialing` and `Hide`, are gone, and the filter component on the 3D camera changed too. Callers also want to trigger audio without always passing a loop argument. I want everything compiling again with the same permanent-model, pre-create-hidden and filter toggle behaviour as before.

`IsModelPermanent` currently tests `createState` against `CreateState.CreateModelPermanent`, and that member is probably no longer in the reworked enum. The equivalent member is now `CreatePermanent`. The check itself stays the same, a bitwise AND compared with `> 0`, and only the flag name changes. I keep the method's name so its callers don't change. I'm assuming `CreatePermanent` carries the same meaning the old flag had. That needs a look at the enum and at wherever the state is set to permanent, so the bit really ends up in `createState`.

`PlayAudio(bool bPlay, bool bloop)` makes every caller pass `bloop`. I'm giving it a default of `false`, which keeps existing two-argument calls valid. One edge case: C# resolves default parameter values from the static type at compile time, so any override of this virtual should probably declare the same default. A test should check that `IsModelPermanent` returns true exactly when `CreatePermanent` is set.

In `Masker`, the pre-create calls switch to `OnCreate | CreateHide`. The beautify toggles move from `BilateralFilter` to `ColorBrightFilter` and keep using `enabled` and `through`.